When a case is being collected, fills from rules without their own user parameter are not captured. The other editors of the case replay captured fills and run no rules, so those fills never reach them. Every fill should be captured while collecting.

Right now hasUserParam is true when forceUserParam is set, or when _collectItems is set and the rule reports HasCurUserParam. So while collecting, a rule without its own user parameter still has its fill skipped. That breaks the model for the other editors of the case. They don't run rules themselves. They replay only what was captured, so any uncaptured fill is simply missing for them. The cause is the extra rule.HasCurUserParam condition, which ties capture to a property that has nothing to do with whether the replaying editors need the data.

My fix is to make collection alone enough: hasUserParam becomes forceUserParam OrElse _collectItems. I'm dropping the HasCurUserParam term outright instead of adding special cases per rule kind, because the replaying editors need every fill no matter where its parameter comes from. I'll rewrite the comment to give that reason. Outside collection, the result still depends only on forceUserParam. I still need to check whether later code assumes hasUserParam means the rule has a user parameter, for example when reading extraFields. A test should collect with a rule that has no user parameter and confirm its fill is captured and replayed by another editor.